In the GIS export dialog, choosing the "advanced" selection option has no effect on the export mode: the options keep whatever mode they had before. Since the advanced choice also picks specific entities, it should give the "selected" mode so the export covers what the user picked.

When the dialog writes back to Options, it stores the path and projections. It sets Mode to all, bylayer or selected depending on whether selectAll, selectOnLayer or selectChoose is checked. selectAdvanced matches none of these branches. The comment there even admits that the advanced choice leaves the previous Mode unchanged. So a user who had exported by layer and then switches to advanced still exports by layer.

I could add a separate mode for the advanced choice. But advanced is also a way of picking entities, and a new enum value would have to be handled by every consumer of Mode. Instead I treat selectAdvanced like selectChoose and replace the outdated comment.

In the existing cancel test, I start Options at bylayer so a stale value shows up. Then I check selectAdvanced, click cancel, and assert that Mode becomes selected. That expectation relies on the write-back running when the dialog closes, even on cancel. I should confirm that this is the intended behaviour.